When the hub connection fails or drops while the panel is sending MSD settings or scan results back, the failure escapes from a fire-and-forget async handler and can crash or destabilise the panel process. These send failures should be logged quietly instead.

SetMsdSettings and SetScan are async void methods that await Connection.InvokeAsync. Nothing awaits an async void, so if InvokeAsync throws, the exception does not come back to a caller. It is raised on the synchronization context or thread pool, which in .NET usually means an unhandled exception and possibly a dead process. These calls are the replies to server requests like OnGetScan, so a connection that drops mid-request is a realistic way to hit this.

I could turn them into async Task and have the callers await them. That would change every call site, and the callers would still have to decide what to do with the failure. A try/catch inside each method keeps the signatures as they are. On failure I log through EventsLogger.Debug with the method name and e.Message, which fits how the class already logs. A test should make InvokeAsync throw and check that the process keeps running and that the debug message is written.